Two problems need fixing. Deleting the only item on the last page of the paged annual-meeting list should return to page 1 with the correct total. Opening an inbox mail as someone other than its recipient must not mark that mail as read.

The mail view page handles type=in by calling usebll.update("mail", "State=1", "ID=" + id) and then selecting the mail by ID alone. So anyone who requests that URL flips State to 1 and sees the content. I'll add "Recipients=@p0" with Session["UserName"] to both the update and the select, and use "Senduser=@p0" in the outgoing branch. That relies on SelectObject accepting parameter values. When no row matches, the page should return early instead of indexing into an empty list. The test signs in as the default user, opens in2 with type=in, and checks that its State is still 0.

For the meeting list, the test pages to the second page, where 年会4 sits alone, and clicks 删除. Afterward Lb_Now and Lb_Total should both read 1, and three 年会 rows should show. Today the pager probably keeps the old page index after the total shrinks. The rebind after a delete needs to clamp the current page to the new total. That handler still needs a look.